The shop panel still uses the old, unclear field names on the main control object and on the number display (hz, hr.A, d, b, A, jx). The rest of the project now uses clearer names for these same fields, so the shop panel no longer fits with them and the project will not build. The shop panel needs to use the new names. Buying, selling and upgrading tools must behave exactly as they do now: the same costs, refunds, sounds and menu hiding. Only the names change, so the code is easier to read and builds again.

ShopPanel has two modes. In buy mode it creates one cost display per tool button. A click buys a tool only when the selected box holds nothing and the player has enough money. After every attempt, successful or not, the panel moves off screen and the cursor object is hidden. In upgrade mode, button 0 sells the held tool for its SellValue and drops a clover. Button 1 replaces the tool with the prefab named by UpgradeIndex, charging that prefab's Price, or plays DenySound when there is no upgrade or not enough money. The public upgrade method fills the two cost displays, using -1 to mean no upgrade. All of this reads and writes fields on the static Control object and on each number component, through names like hz, hr.A, d, b, A and jx.

Those fields have been renamed on their owning classes. The number component's value is now num and its flag is compare; its digit choice now tests num against mainControl.GY. The boxes now store the held object in click_obj, which ChaiFeng already uses. Elsewhere the click toggle is isMyTurn and the cursor object is allSheeps. As a result ShopPanel refers to members that no longer exist and will not compile. Mapping the old names onto the new ones: hz becomes isMyTurn, hr becomes bbox and hr.A becomes bbox.click_obj, d becomes GY, b becomes allSheeps, and on number, A becomes num and jx becomes compare.

I could add forwarding properties under the old names on Control and number to keep ShopPanel untouched. That would leave two names for every field and hide which one is real, which undoes the point of the rename. So I rewrite each use in ShopPanel directly. This is a pure substitution. No condition, amount, position or sound choice changes: the -800,-240 and -800,240 panel positions stay, the money checks are still greater-or-equal, and the upgrade still takes its charge from the new instance's Price.

There are a few edge cases to get right. The upgrade path uses Control.bbox in two roles: click_obj for the tool, and the box's own transform.position for where the replacement spawns. I have to keep those two apart rather than collapse both to click_obj. The replacement still copies the old object's name before the old one is destroyed, so its saved level carries over. The -1 sentinel in upgrade() stays on num. The comments inside NewClick still mention hr.A, hz and b. They read oddly now and need a pass to match the new names, but that does not affect behaviour.

Other scripts that touch the same fields need the same rename. payment, SlowEffect, theBoxes and ChaiFeng are already being moved over. Anything else that still names hr, d, hz or b on the control object needs a search before I can call the project building.

A test should build a battle scene, buy a tool with enough money and check that GY drops by the displayed cost and that bbox.click_obj is set. It should also check that a buy with too little money leaves both unchanged, and that the panel moves off screen and allSheeps is scaled to zero in both cases. Selling should raise GY by SellValue and clear the tool. Upgrading should charge the next tool's Price and keep the name. Calling upgrade() on a tool whose UpgradeIndex is 0 should set the second display's num to -1.